The result-text lookup for plate appearances and non-plate-appearance plays still uses outdated names for the stolen-base and strikeout texts. It no longer lines up with the current PaResultText naming used elsewhere, so the project fails to build. It should use the current names and keep the same mapping.

For an SB non-plate-appearance result, this method returns one text when Fielding.CountPO finds no putout and another when it finds one. For a strikeout, it picks a text by whether batting.swing is Swing.NONE. Other code, such as GetResultText, now refers to PaResultText.SO_LOOKING and SO_SWING. So the enum was probably renamed, which would leave PO_SB, E_SB, LOOKING_SO and the bare SO as stale references here. That is likely why the build breaks.

I will only swap in the new names and leave the conditions alone. With no putout the steal succeeded, so that maps to SB, and a putout maps to CS. No swing maps to SO_LOOKING and a swing maps to SO_SWING. Inverting either mapping would be easy to do by mistake. A test should pin down all four cases: a steal with no putout, a steal with a putout, a called strikeout and a swinging strikeout. Any other users of the old names still need a look.